When the Yaskawa robot runs a cycle with no conveyor part queued, IsPart2Done ends up false and never returns to true. Anything waiting on that flag stalls. An empty second stage should count as done, and the flag should stay true.

In Robot2Controller, the routine starts Part1Routine and then clears IsPart2Done. Only after that does it check phoiQueue.Count == 0 and yield break. With an empty queue, nothing later in the routine runs, so the flag stays false. The comment next to it claims the opposite, that the flag stays true, which hides the problem. The fix is to clear IsPart2Done only after the empty-queue check, just before the dequeue. I could instead set the flag back to true right before yield break, but that writes the flag twice on the same path. Moving the one write keeps the rule simple: the flag drops only when there is real Part 2 work to do.

When the queue does hold a part, the flag is still cleared before the dequeue. The code that sets it true again at the end of that path still needs a look, but this change does not touch it. The comment needs rewording to match the new order.

For the test, I am extending the existing Yas cycle test instead of adding a new one. Its setup already runs the cycle with no conveyor part, so I rename it to say that. After the rail check, it should also assert that yas.IsPart2Done is true.